The service manager's reconnect and status-check paths show their notices and rebuild the data-server connection through helpers whose names say nothing about what they do. The rest of the client is moving to one shared message box, so these dialogs may look different from the others. The calls are also hard to read and maintain. I want these paths to use the same message box as the rest of the application and a clearly named way to recreate the server connection. What users see and the order of events should stay the same, including the forced exit when the server reports the stop status.

The code works like this today. After a reconnect succeeds, it resets ReconnectCount to 0 and shows a notice through a static call with an unclear name, passing two text lookups (ids 502464 and 2122). There are two retry blocks. In each, it calls another unclearly named static method, waits 5000 ms, and then calls DataServerHelper.IServer.LoginServer with PublicVariables.CurrentClientStation. In the status check, when model.i_status == 1, it shows a notice built from lookups 446012 and 2122 and then calls Environment.Exit(0). Other parts of the client are switching their dialogs to FenteTia.MessageBoxs.ZenrarenMessageBox.Show and ShowQuestion, so this file is one of the places still left to move over.

I'll replace the notice calls with ZenrarenMessageBox.Show and keep the same lookup ids, so the text does not change. The retry step becomes DataServerHelper.CreateServerProxy, because the login that follows already goes through DataServerHelper.IServer. I'm inferring that the old method rebuilds that proxy. I still need to confirm that CreateServerProxy actually replaces IServer, so LoginServer runs against a fresh channel and not the faulted one. I could keep the old entry points and wrap them, but that would leave two ways to do the same thing. Calling the shared helpers directly is what the other files are doing.

The main edge case is the exit path. Show has to block until the user dismisses it. If it does not, Environment.Exit(0) would close the process before the notice can be read, so I need to check that it is modal like the old call. The reconnect notice runs just before PublicVariables.CurrentWindow is used, so the same check applies there. Once this is done, any using directives that only served the old helpers can go, as the other files are doing.

A test should check four things:
- The reconnect path shows one notice with ids 502464 and 2122.
- Each retry creates the proxy before the delay and then logs in.
- A status of 1 shows the notice first and exits afterwards.
- Any other status does neither.